When the access server is changed from the hidden settings page, the service locator, server-driven parameters and user caches saved from the old server remain. On the next start the app keeps using them in preference to what the new server sends. Switching servers should make the next start sync everything afresh from the new server.

Right now OnSave_Tap only stores the new Server (name, address, port) in AlroviaApplication.Current.Settings.AccessServer and goes back. The running service keeps its original server until the next start, which is fine. The trouble is that the next start still loads the stored service locator file and the server-driven parameters file. Their URLs name the old server, and a start prefers these files over what the server sends. The user caches also keep versions from the old server, so nothing resyncs.

I could teach the start-up sync to detect a server change, but that needs the old server remembered somewhere. It is simpler to drop the state at the one point where the server changes. So in OnSave_Tap I remove ServiceMapping.ServiceLocatorFile and ServerDrivenParameter.ServerDrivenFile from StorageFolders.CurrentLocale and call User.Current.ClearCachesAsync. That resets their versions, and the next start fetches everything fresh. ClearCachesAsync isn't awaited before GoBack, so I should check that it holds up if the app is closed quickly. I also need to confirm that RemoveStoragedFile tolerates a file that is already missing. A test should save a new server and then check that both files are gone and the caches are cleared.